While the slow power-up is active, the menu's per-frame code starts the slow-motion coroutines again on every frame. Copies of each stage pile up. Each slow stage should start only once per activation, and a fresh activation should be able to run the sequence again.

In the per-frame block guarded by `slow`, the code calls StartCoroutine("slowss") unconditionally. It then starts slows2 through slows5 whenever the matching slo1done…slo4done flags are set. Since this runs every frame while `slow` stays true, the first stage is launched every frame, and each later stage is launched every frame once its predecessor's flag is set. So many overlapping copies run at once. Those copies probably fight over the time scale and the done flags.

I'll track the highest stage already started in an int field. A small helper starts a stage's coroutine only if that stage number is higher than the one recorded, then records it. When `slow` is false, the counter resets to zero, so the next activation starts from stage one. I chose this over one bool per stage because it needs only one field and one reset. The slo*done flags still gate progression, and I'll leave them as they are. One open question is whether `slow` toggles off and back on within a single slow sequence; if it does, the reset would restart from stage one. A test should show that each coroutine starts exactly once per activation and that the sequence starts again after `slow` goes false and then true.